Three bugs in the building manager. When a building is removed, it stays in the production and outer-wall lists, so later passes over those lists still touch it. When the wall is upgraded, the old wall is destroyed but the new level's wall never appears in the scene. When the castle object can't be found, the code logs a warning and then keeps going as if it had been found. All three should be fixed.

The removal loop takes the building out of _BuildingList and then breaks, because the foreach enumerator throws once the list has changed. The building was probably also added to _produceBuildingList or _OutWallBuildingList, and it stays there. I'll remove it from all three lists at the same point. List.Remove simply returns false when the item isn't present, so no membership check is needed. For the wall, the code destroys the old _wall and then assigns the prefab returned by GetAsset directly, so nothing is placed in the scene. I'll wrap it in GameObject.Instantiate and store the instance. That way the next upgrade destroys an instance and not the loaded asset itself.

In the castle path, FindBuildingObject returning null currently only logs "castle is null : line 365". The code then falls through to the lord-level gating logic. Returning right after the warning is the simplest guard. Tests should check that removing a production building or outer-wall building empties every list it was in. They should check that a wall upgrade leaves exactly one live wall instance. They should also check that a missing castle exits quietly.